Load objects in the analysis model (point forces and moments, curve loads, surface loads, thermal loads, and their free variants) share no common type beyond the general analysis-object base. Code that needs to find, filter or handle "all loads" has to list every concrete class by hand. A single shared way to recognise any load object is wanted. That keeps load handling uniform and stops newly added load types from being silently missed.

Today each load class derives from StructuralAnalysisObjectBase. Some also carry capability interfaces such as IHasLoadDirectionVector<Force>, IHasTwoLoadDirectionVectors<ForcePerLength> or IHasCoordinateDefinition. None of that says "this is a load." The only thing they have in common is a LoadCase property, and that is a convention, not a contract. So consumers that group or validate loads per load case probably end up with type switches over every concrete class.

I'll introduce a marker interface, ILoadAnalysisObject, deriving from IAnalysisObject, in the Interfaces namespace. Every load class will implement it. The other option is an intermediate abstract base class, but that would clash with the existing hierarchy, for example StructuralCurveActionAbstract's generic base. An interface fits beside the existing capability interfaces. I'll keep it empty for now rather than lifting LoadCase into it, so no member signatures change.

In this file, StructuralPointAction<T>, StructuralPointMoment<T> and StructuralPointActionFree get it. The surface and curve load files need the same treatment, including the using directive where one is missing. Putting it on StructuralCurveActionAbstract covers its subclasses. A test should use reflection to assert that every type with a LoadCase property in the Loads namespace is assignable to ILoadAnalysisObject.